After the server drops and the connector later reconnects on its own, OpenAsync or OpenInstantly still return the failed result from the open attempted while the server was gone. The reported state should be Connected. Callers should be able to trust what an open returns.

When the connector is already connected, the open path returns m_lastOpenConnectionResult and starts no new open. That field seems to be set only by an explicit open. Suppose someone calls open while the server is down: the field now holds a non-connected result. If the decorator's timer later reconnects on its own, the field is not updated, so every later open reports the stale failure even though the state is Connected. The fix I want is to refresh m_lastOpenConnectionResult in the connect handler, where UserInfo, ServerInfo and WcfSessionId are already captured on every connect. I'll build it from a_args: State, AutoReconnectLater and UserCanceled. I won't try to patch the early-return path, because the result belongs to whichever connect actually happened, including a restart or an automatic reconnect. The comment there should then say "last connect".

The test stops the server and opens while it is down, asserting the state is not Connected. It then restarts the server, waits for the automatic reconnect, and asserts that OpenInstantly reports Connected.